Test names in this file open with plan-step codes such as H1_, H2_ and up to H11_. Some codes repeat (two H2_, two H5_), and other test files use a separate P-series. The codes tie each test to a checklist order that does not live in the code. They make the names harder to read in test output, and they go stale whenever tests are added or reordered. Each test name should describe only the behaviour it checks, and the names should keep saying the same thing as the test runner's list changes over time.

Every [Fact] in this file is named with a code and then a phrase: H1_BootReadsTheTablesAndEachActivityTakesItsOwnRows, H2_LoginChainFillsActivitiesFromTheServerAndStopsOnAFailedStartTimeLoad, H11_ShutdownDropsTheManagersAndTheHeadButton, and so on. The phrase already says what each test checks. The code only adds a sequence number, and that number no longer means anything unique. H2_ is used twice, H5_ is used twice, and a sibling file of seed-hub tests uses P23_ through P31_, with P29_ repeated.

This is a problem because the codes suggest an order and a grouping that the tests do not actually have. xUnit does not run facts in name order, so the number does nothing for execution. When someone adds a test between two existing ones, they either renumber or invent something like H2b. Either way the names fill up with noise. Reading a failure report, "H5_VipTip…" tells you less than "VipTipComesBefore…" alone.

The fix is to drop the prefix and keep the descriptive phrase exactly as it is. I considered making the codes unique or moving them into a trait or category attribute. Both keep a parallel numbering that someone would have to maintain, and no test filter I know of needs it. The phrases are already specific sentences about behaviour, so they can carry the name alone.

Edge cases are few. Removing the prefix must not make two methods in one class share a name. The pairs that shared H2_ and H5_ have different phrases, so they stay distinct: the two H2_ tests become LoginChainFillsActivities… and ASecondOpenActivityOfAModule…, and the two H5_ tests become PopupQueueShows… and VipTipComesBefore…. The test bodies stay as they are. I should still check for anything outside C# that refers to the old names: filters in CI scripts, --filter arguments, or docs that cite "H3" and similar. That still needs a look.

The same cleanup applies to the P-prefixed tests in the seed-hub file so the suite stays consistent. In the challenge-copy tests, I am pulling the inline patch of TableActivityChallengeMain.json into a shared NextStageMainRow tuple. That lets a new test, ChallengeCopyIsDroppedWhenItsNextStageHasNoTime, reuse the same main-row setup, and that test is written without a prefix from the start. Other test files probably use the same code scheme, and they should be checked the same way.

There is no new behaviour to pin down with the renames themselves. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. The one test that asserts something new is the challenge-copy one. Activity 1's time ends at 10:02, and a main row for activity 2 opens at 10:01, but no time entry leads to that row. After ClientHost.Pass(300), the copy should be null.